When a bus signal's default SL data type is set to physical but its coding has no physical type, the SL Tx inspect value is generated as a physical variable anyway. The wanted result is to fall back to the coded SL value for such signals. Signals whose coding does have a physical type should keep the physical SL variant.

Today the choice of SL Tx variable depends only on IsSLDataTypePhysical. If the default SL data type says physical, CreatePhysicalSLTxValueVariable is called. The existing comment already says tx_sl_phys_value exists only when physical creation is possible. So a signal whose coding lacks a physical type ends up with a physical SL variable that has nothing behind it. I'll also require isPhysicalValueCreationPossible in that condition, so those signals take the coded branch instead. I keep the rule that the SL variant follows the default SL data type and not the physical-value setting, because that separation is intended. The extra check only gates it.

For the test I generate the base project with the Com conversion layer and SL block generation on BCM_Body. I set DefaultSLDataType to Physical on both hsTemp and hsDoor. In the BodyStatus signals, InteriorTemp_OUT's Tx Inspect should carry "Tx Physical Value|Available SL Physical Value". DoorState_OUT's Tx Inspect should carry "Tx Value|Available SL Value", which pins down the fallback. That assumes DoorState's coding has no physical type, which I should confirm in the base data.